The SQL Server Compact helper has several problems. A query file that holds several batches separated by "GO" lines fails, because SQL Server Compact runs one statement per command. Turning on SQL output breaks the current-session setup, so GetCurrentSession stops working. The proxy factory setting points at the Castle bytecode assembly, which the project probably no longer references. A connection string with whitespace before "|DataDirectory|" is not resolved to the data directory. Script-driven setup, SQL logging and connection strings with stray spaces should all work.

In ExecuteQueries, the helper opens a SqlCeConnection and puts the whole query text into one command's CommandText. SQL Server Compact does not run multi-statement batches, and "GO" is a client-side separator, not T-SQL. Any script with more than one batch therefore fails. I will split the text on lines that hold only "GO", ignoring case and surrounding whitespace. Each non-empty piece runs as its own command on the same open connection. I anchor the pattern with ^ and $ in multiline mode so that a "GO" inside a statement or an identifier is left alone. Because \s* before $ absorbs a carriage return, files with CRLF line endings also split correctly. A trailing GO, or blank lines between separators, produce whitespace-only pieces, so I skip any batch that trims to nothing. Lines such as "GO 5" will not count as separators, and I accept that. A single batch that holds several statements with no GO between them will still fail, because that is a limit of the engine.

The configuration sets current_session_context_class to "thread_static, show_sql" when showSqlOutput is true. That is not a valid context class name, so the SQL output flag breaks current-session binding. The fix is to set current_session_context_class to "thread_static" in every case and to send the flag through NHibernate's own show_sql property as "true" or "false". While I am in this block, I will move proxyfactory.factory_class from the Castle ByteCode assembly to NHibernate.Bytecode.DefaultProxyFactoryFactory. The Castle assembly is probably not part of the build, and the default factory needs no extra dependency.

In the data-directory resolution, the method already computes a trimmed copy of its input, but the "|DataDirectory|" test, the backslash check and the Substring all use the raw input. Leading whitespace therefore makes the prefix test fail, and the value comes back trimmed but unresolved. Trailing whitespace would also end up in the combined path. I will use the trimmed value in all three places. After that change, the backslash check looks at the character just after the token in the trimmed string, which is what the existing comment describes. Values that do not start with the token are still returned trimmed.

There is nothing to change outside this file for the helper itself, but the tests need a model with a mapped Product so that a script can insert rows and read them back.

The tests should pin down four behaviours. A script with two inserts separated by "GO", plus a trailing lowercase "go" as separator, should leave both rows in the database, and reading them back through a session should show "Bolt" and "Nut" in order. A helper built with showSqlOutput set to true should still return a current session inside a unit of work. The existing behaviour of a missing query file raising RalsatraException with its message should stay intact. CreateDatabase should still fail when the file already exists.